The terminal-interaction listener only accepts login frames from clients whose UserFlag is exactly 3 bytes long; any other length fails the frame check and the frame is dropped. Clients should be able to log in with a UserFlag of any length, while frames whose checksum really does not match are still dropped and never register a client.

When frames arrive, the listener runs `bytes.Check2()`. If that fails, it logs the 1001 "data check incorrect" error and drops the frame. The existing test has to use the flag "cp1" because of this. Its own comment says the listener's frame check takes 3-byte user flags. Probably `Check2` assumes a fixed-width UserFlag field and computes the checksum from a fixed offset. The body of these API frames starts right after the UserFlag, so any other length makes it checksum the wrong bytes. I will swap that call for a check that follows the API frame layout, which is what `CheckApi` is meant to do. I will not pad or cap the flag on the sending side, because that would only hide the wrong offset. The error logging and the early return stay as they are.

The test should move to a longer flag, "client01", to show that the length no longer matters. It also needs the opposite case. I will build a valid login for "bad01" and flip one byte of its key after the frame is encoded. That frame goes out first on the same connection, and then the real login follows. The test should check three things: the good login is still answered with result 0, the bad frame does not throw off parsing of the stream, and `TcpClientQueue` has no client under "bad01".